The product manager page and its neighbouring Arise views do not resolve some names cleanly. The capture delegate type and the interface-text class each match more than one candidate, which breaks or risks the build. These pages need to compile and bind to the intended types.

The product manager code-behind imports many namespaces at once: JSON.GTA.CaptureData, several ControlLibrary namespaces including MarketingModuleNew, and others. A bare `CaptureDelegate` probably matches a type in more than one imported namespace, so I pin it to JSON.GTA.CaptureData.CaptureDelegate with a file-level alias. MarketingModuleNew looks unused here, so I drop that import instead of aliasing around it. I still need to confirm nothing in the file relies on it.

`Lang` is harder. The page texts now live in a static class in JSON.GTA.Arise.Properties. Inside namespace JSON.GTA.Arise.Views, the compiler checks the enclosing namespaces before file-level imports. So a `Lang` in JSON.GTA.Arise or JSON.GTA would probably win over a top-level alias. I put the alias inside the namespace block so it takes precedence, and I do the same in SelectProductCategory, ShopOption and the view model. The check is a clean build, and the dialogs and task titles should show the Properties.Lang strings.